The misc-job test world does not yet give scenes everything the mission, notification and button tests need. Settings does not carry the input, device-speed and vibration managers that a game scene holds. VolumeManager's cached volume can leak from one test into the next. Tests also have no short way to create a named button under a parent. The test world should reset cleanly for each test and mirror a real scene.

Fresh currently resets Engine and points PlayerPrefs at a random temp file, but it leaves VolumeManager's static _volume as the previous test set it. A test could then see a volume cached from an earlier run instead of one re-read from prefs. The field is private and static, so I plan to set it back to -1 through reflection. I am assuming -1 is the "not loaded yet" sentinel, and I need to check that against VolumeManager. I prefer this to adding a test-only reset method on the production class.

Settings builds the shared manager object with NTDSettings, ShmPool and ResourceManager. The new MissionTests, and other scene code, probably reach for ZalvovexInput, DeviceSpeedManager and Vibrator instances, so I'll add those components to the same object. I also need a Button helper that creates a named GameObject, parents it when a parent is given, and returns its NGUIButtonChecker. Tests should confirm that missions complete, persist and chain, and that Engine.exceptions stays empty. That would show the added managers cover what the scene touches.